The activity menu crashes with a NullReferenceException whenever a menu item arrives with some optional text fields left empty. This happens with a missing DisplayText on word tiles, a missing Style on styled tiles, a missing MediaName on vocabulary lesson tiles, or a missing Subheading on activity sections. Separately, when navigating into the menu finds no matching item, the navigation history is left holding an entry that was never shown, so going back behaves oddly. The menu should render these items without crashing, treating the missing values as empty, and back-navigation should stay consistent.

Several places in the menu-building code call string methods directly on fields of the display item. The word-tile branch calls DisplayText.Contains several times to choose a smaller font (12 for "superlative adjectives" or "contractions with", 10 for "comparative adjectives"). It then passes DisplayText to Regex.Replace to fold comma-separated descriptions into newline-separated text. The styled-tile branch reads child.Style and calls Contains("Outline") on it. The blue lesson branch checks MediaName for colour words to pick a VocabularyTile graphic, and does this only when the key is not an avocab or editingPractice key. Both section heading builders call Subheading.Split on "(". Any of these fields can apparently be null for some content, and then the whole menu build throws.

I want to fix this where each value is used rather than trying to clean the data upstream. I don't know every source that feeds these items, and a local guard is cheap and easy to see. In each spot I'll fall back to string.Empty. For DisplayText and MediaName I'll pull the value into a local once, because the code tests it several times in a row. That avoids repeating the null-coalesce and keeps the chain of checks readable. For Style, coalescing at the existing local assignment is enough. For Subheading I'll wrap the expression in parentheses so Split runs on the coalesced value.

An empty string is the right fallback. With an empty string none of the Contains checks match, so the font size, the mask/solid choice and extraGraphic2 keep the defaults they already have. Regex.Replace on an empty string returns empty, and the tile gets blank text instead of crashing. Splitting an empty Subheading gives an array with one empty element, so index 0 is still valid and the heading is just blank. For Book items the heading comes from Title anyway.

I'm deliberately leaving some nearby dereferences alone: child.Key, DisplayItem.Type and Title. They're treated as required fields, and I have no sign they come through null. That's worth checking later, but it isn't part of this fix.

The other issue is in the loop that walks the history looking for a bestMatch. When bestMatch is null the loop breaks, but the entry already pushed onto _displayItemHistory stays there. That leaves a history frame for a screen that never appeared, so a later back action pops to the wrong place. I'll pop that entry before the break so the stack matches what is on screen. I still need to confirm that a push always happens before this branch in every path through the loop. If one path reaches this break without a push, the pop would remove a real entry or hit an empty stack, which would be its own bug.

Tests should feed the menu items with DisplayText, Style, MediaName and Subheading each set to null, and assert that building the menu doesn't throw. They should also assert that the tiles fall back to default font sizes and no vocabulary colour graphic. One more test should drive the no-match navigation path and check that the history depth afterwards equals its depth before the attempt.